In the save-as-geometry dialog, the process editor's view model does not expose a process's own settings: enable, tool number, description, geometry option, containment label, and machine number with its on/off switch. Choosing "Both" or "Solids" has nowhere to land. Picking a level and browsing for a file also need to be handled by the host application, which should decide when each is allowed. I want these settings read from and written to the host's model, with every host-side change reaching the bound UI. The dialog should always show what the host actually holds.

The view model already has a command that takes a Geometry member name such as "Solids" or "Both" and parses it with Enum.Parse. Its comment says an unknown name throws and leaves GeometryOption unchanged. What it lacks is a real GeometryOption, and the same goes for the other per-process settings. The base class can now be built from a data Model. It wraps the native side, keeps m_pModelProxy, and registers an observer that calls RaisePropertyChanged under the host value's name. Its InitializeAllPropertyValues does nothing on purpose, because values are meant to be read when they are asked for. So the view model only needs thin accessors over the host.

I could give each property its own backing field, load it once, and raise PropertyChanged in the setter. The setup argues against that. The host is the source of truth, and the observer already raises changes. A cached field would go stale whenever the host writes a value itself, as it does when SelectLevel sets the level. Raising in the setter would also report each change twice. So each getter calls Native.Of(m_pModelProxy).Get<T>(name) and each setter writes through the indexer. The observer carries the notification. The accessors are unsafe because m_pModelProxy is a pointer.

The names have to match in three places: the host, the ProcessEditorModel constructor that seeds them, and anything that listens for PropertyChanged. I'll publish them as public const strings. The awkward one is the containment label. The property cannot share its name with the nested ContainmentLabel enum, so it becomes ContainmentLabelOption. The constant is still named ContainmentLabelPropertyName but holds "ContainmentLabelOption", which is what the model writes. I'll note that in a comment so nobody "fixes" it. The constants for Level, DeletePreExistingGeometry, MakeLevelMainLevel, IncrementLevels and LevelIncrement are only names here. Those values live in editable child models that the data model builds, not in plain host values.

Command enablement follows the same rule. CanExecuteSelectLevelCommand and CanExecuteSelectFileBrowseCommand read the host's verdict instead of working it out locally. The handlers only call Invoke("SelectLevel") and Invoke("SelectFileBrowse"). Picking in the graphics and showing a file dialog are host work. The commands themselves still need a look, to make sure SelectLevelCommand and SelectFileBrowseCommand are wired to these handlers and CanExecute properties.

Edge cases: CanExecute must be false until the host says otherwise, and it must change as soon as the host flag changes, which reading on demand gives. An unknown geometry name must throw ArgumentException and leave the previous option in place. After Dispose, the observer must be gone so host writes raise nothing. The commands and editable values must be released exactly once, even if Dispose runs twice. The base's disposal clears m_PropertyDestroyer before invoking it for that reason. The value constructor of ProcessEditorModel, which takes the node id, denominator and every setting, has to seed the host under the same names so a view model built from values reads them back.

Tests should cover these paths through a HostModel. Executing the enum command with "Both" lands in the host's "GeometryOption" and is reported as a change. Setting IncrementLevels reaches the child's "Value". SelectLevel cannot run before the host enables it, then invokes the host exactly once, and the level the host writes shows up in the view model. The value constructor round-trips every setting. Disposing twice nulls the commands and Level, disables a held command reference, and stops both the editor's and the level's notifications.